When one file in a batch conversion is missing, the whole run stops. The rest of the list is never converted. The user should see an error naming the missing file, and the conversion should carry on with the remaining items.

Right now the loop over the conversion items checks File.Exists(item.FileName). When the file is missing it throws an Exception built from the "exception.FileDoesNotExist" string. That exception leaves the loop, so every later item is dropped. The finally block then fires the state change, but the batch is already over. I will report the missing file through converter.FireShowError with the same formatted message, then continue to the next item. The user still sees the error, and the rest of the batch still runs. I keep both calls in the finally block, so resetConversionInProgress and the state notification still run once at the end.

Other files are renaming ConverterStateEvents members: ConversionAborted becomes ActionCanceled, and Enable/Disable become EnableConvertAction/DisableConvertAction. So this finally block has to use ActionCanceled when converter.ActionCanceled is set. Any handlers still matching the old names need a look. A test should use a list where a middle file is missing. It should check that one error is shown for that file, that the later items still convert, and that ConversionFinished fires at the end.